The MasterDetail form in the forms designer no longer compiles cleanly. References to Button and Label appear to be ambiguous, probably because another imported Autodesk namespace now exposes types with those names. The form should build again and keep using the standard Windows Forms controls, without changing its behaviour.

MasterDetail is a plain Windows Forms dialog. It declares Button and Label fields, but its using list pulls in several Autodesk.Map.IM.Forms namespaces alongside System.Windows.Forms. My guess is that one of those namespaces, or something newly brought in, also defines a Button or Label type. That would leave the unqualified names ambiguous. The form never meant anything other than the WinForms controls. Forms.Dialog and Forms.Support probably add nothing the form still uses, so I'll drop those imports to shrink the area where names can collide. Before building, I need to check that nothing in the file still depends on them.

I could fully qualify every Button and Label in the field declarations and in InitializeComponent, but that touches many lines. Aliases declared inside the namespace block fix it in one place, and they take precedence over the imported namespaces. This matches how the sibling forms are being fixed, though they put their aliases at file level. The real test is that the project compiles. If anything else in the file resolves to the wrong type, the build should catch it, so I'll rebuild and look for any other ambiguous control names.